When two configuration properties share an Id and one of them uses the TryAdd edit type, Unify does not merge them properly today. A later TryAdd should only add a value when nothing came before it, so it should keep the earlier property. An Append that follows a TryAdd should join onto its value, just as it does after Replace.

Unify folds properties with the same Id in list order and switches on the later property's edit type. Ignore returns the earlier property. Delete and Replace return the later one. When the later property appends, a nested switch on the earlier type decides the result. After Delete or Ignore it takes the later property. After Replace or Append it clones and joins the values on ';', dropping blanks and duplicates and sorting. TryAdd appears in neither switch, so a pair involving it probably ends up in whatever default handling exists, and that does not match its meaning.

By meaning, TryAdd is "add if absent", which behaves like Ignore when it comes second. So I'll put it next to Ignore in the outer switch and keep p1. As an earlier value it is real content, so an Append after it should join like after Replace, not discard it the way Delete and Ignore do. I'll update the summary comment so it matches. Tests should cover these cases. A TryAdd after a Replace keeps the Replace. Appending "b;a" onto a TryAdd of "a;c" gives "a;b;c". The input TryAdd property stays unchanged because it is cloned before the join.